The victory popup's star-progress code contains redundant casts in its fill-rate calculations. They add noise without changing behaviour. The goal is to drop them across the project's scripts, keeping the progress bar's fill values exactly as they are today.

In PopupManager_Victory, fillRate and finalRate are computed by casting the numerator to float and then casting resGift._level to float as well. Once the left operand is a float, C# already promotes the integer divisor, so the second cast has no effect. It only makes the expression look like something special is going on. Dropping the divisor cast gives identical float division. The numerator cast has to stay, because removing it would turn both expressions into integer division and the bar would jump between 0 and 1.

This is the same cleanup I'm applying in other scripts. Examples are the int cast on Random.Range(40, 60) in PopupPackInMap, the Object and Vector3 casts around Instantiate in HeadInMap, and the int cast on the list capacity in MapsManager. Nothing else has to change. A test should check that _process.value and finalRate stay fractional for partial progress. One case is a processStar that is half of _level, which should give 0.5. The Mathf.Min clamp to 1 should still hold.